The test suite computes MD5 hex strings inline in more than one place: once in the update-server fixture builder and again in the FileValidator test. I'd like one shared way to get a file's expected hash, so the tests stay consistent with each other and stay short.

Right now the FileValidator test builds two hashes by hand. It runs MD5 over Folders.bytes(100, 1) and Folders.bytes(100, 2), turns each digest into a hex string with BitConverter.ToString, and strips the dashes. The server fixture in Folders repeats the same expression when it writes each "file=" line into validation.cfg. Because the logic is duplicated, the two copies could drift apart, for example in casing or separators, and the tests would then disagree about what a valid hash looks like. A static md5(byte[]) helper next to Folders.bytes fixes that, and both places will call it.

The output has to stay exactly the same. That means uppercase hex with no dashes, which the existing fixture already produces. Once the test uses the helper, it no longer needs System.Security.Cryptography. It should still assert that the matching hash validates and that the hash of different bytes does not.